The Günstigerprüfung of the provident expenses should add the household's deviation from the taxable annual income only for years before the retirement start. Today the cutoff year does not clearly follow the retirement start, so tax results for some years can be wrong.

Right after BerechneGuenstigerpruefungVorsorgeaufwendungen runs for a year, the code passes fdh.Ergebnisse.AbweichungZuVersteuerndesJahreseinkommen to ergebnisse.GPDetails.J. It does this when the deviation is nonzero and fdb.Jahr is less than the year of fdh.lkl(). What lkl() returns is unclear, and its name says nothing about the retirement start. The documented rule is different: the deviation is added to the income of every legal state before the retirement start. So the cutoff should be tied to that date directly.

I am replacing the bound with fdh.Ergebnisse.Rentenbeginnzeitpunkt.Year. The strict less-than stays as it is, so the year the retirement starts and every later year get no deviation. The zero check stays too. For couples assessed per person, it probably still needs a look whether each person should use their own start. A test should set a nonzero deviation and a known retirement start. It should check that years before the start get the deviation and that the start year does not. With a deviation of zero, nothing should be added.